When the power purchase window opens, the purchase count is not reset, so it can show a stale value from an earlier opening. Separately, the progress bar fill animation can hang or misbehave when the target fill goes past full. The window should always open at a count of one, and the bar should stop cleanly at full.

The setup that seeds curEnergy and sumEnergy and sets frontProgress.value never touches needBuyNum or the buyNum label. So whatever count was left from a previous opening carries over. The recovery tip is derived from the purchase count (ten times it, per the comment), so that carries over too. I will reset needBuyNum to 1 there and write it into buyNum.text, so the label matches the state before the tip is computed.

In the animation coroutine, interval comes from increment minus the current value, split into 45 steps. The loop runs while frontProgress.value is below increment. If increment exceeds 1, the slider probably clamps at 1 and the loop never ends. Capping the loop bound with Mathf.Min(increment, 1f) is simpler than clamping increment everywhere it is computed. Tests should check that the count reads 1 on every opening and that a target above full ends the coroutine with the bar at 1.